On the win/lose window, a rune panel shows its rune in full colour only when the collected count exactly equals the needed count. If the player collects more than needed, the rune stays transparent, as if the goal were missed. That misleads players. Overshooting should count as success, and the mystery lose window should behave the same way.

Right now the panel setup in WinLoseWindow resizes the rune to native size divided by 2.9. It then checks whether Panels[panelType].CurrentCount equals NeedCount. Only on that exact match does it call ChangeColorInRunes with NormalColorToSpr. Every other count, including one above the need, falls into the else branch. The comment even says so explicitly. The cause is simply the strict equality test. A goal of "collect N" is met by anything at or above N, so the comparison should be greater-than-or-equal. I'd rather fix the condition than clamp CurrentCount to NeedCount, because clamping would change the number the panel probably displays.

MysteryLoseWindow repeats the same equality check after positioning _descSpriteRune, so I'll change it there too and update both comments. A test should pin three cases: below the need stays transparent, exactly the need is full colour, and above the need is full colour.